The bar code properties editor is much taller than it needs to be. Every property puts its caption on one row and its field on the row below, so the panel stands about 321 pixels high and wastes most of its 146-pixel width. In the properties area it crowds out what sits below it, or forces scrolling just to reach the Data field. I want each caption and its field side by side on one row, so the whole editor is markedly shorter, keeps its current width, and behaves the same as before.

Today the editor stacks everything. Each label sits at x 3, and its control sits 16 pixels below it, also at x 3 and 140 pixels wide. Each property step is 42 pixels, except around the Show digits check box. Type, thin width, wide width and height come first, then the Show digits check box, then digits position, rotation and data. The control ends up 321 pixels tall even though nothing in it needs more than one short row. The wasted space comes from that two-row pattern and nothing else, so the fix is purely a matter of layout.

I keep the absolute positioning the rest of this InitializeComponent uses, rather than moving to a TableLayoutPanel. That keeps the change to Location and Size values, leaves the event wiring and the Controls.AddRange order alone, and so leaves tab order and behaviour as they are. Each row becomes a label at x 3 and its field at x 93, 50 pixels wide, so the field still ends at 143 as it does now. Rows step by 26 pixels from y 3, except for a 24-pixel step after the Show digits row. Labels sit 3 pixels lower than their fields so the text lines up with the 20 or 21 pixel high boxes. Show digits takes a row of its own at the label column. Data is the exception: its caption is short and the text typed into it is the widest content, so the text box starts at x 40 and is 103 wide. The last row puts tbData at y 183 with height 20, so I set the control height to 206 and leave its width at 146.

The Anchor settings of Top, Left and Right stay on the fields. Starting them at x 93 means a wider host still stretches the field and not the label, which is what I want. The risk is the left column. "Thin strip width", "Wide strip width" and "Digits position" are the longest captions. At the default font they probably fit inside the 90 pixels before the field, but AutoSize labels with a larger system font or a longer translation could run under the field. That needs a look in the running UI and on Mono, which this project already works around elsewhere.

The narrower fields also need a check. A 50-pixel cbType or cbPos may clip the selected text if its entries are long. The open list of a combo box is a separate matter. Numeric up-downs up to 9999 should fit in 50 pixels, but I will eyeball the height one.

Nothing outside this control should need to change. Its hosts take its Size, and a shorter control only gives them room back. I will check that nothing in the properties panel assumed the old 321 height for placing a sibling below it.

For a test, building the editor and checking geometry is enough and needs no display of pixels. Every child should lie inside the control's client area. No label should overlap the field on the same row. Each field's top should fall within a few pixels of its label's top. The control's height should be below its old height while its width stays at 146. A quick check that changing a value still fires Apply, for example by setting nudHeight, guards against the layout edit having disturbed the event hookups.